This form's loading and code-generation paths carry leftover clutter: a temporary table that exists only to be handed to the grid, and a generically named `sampleTable` holding the next-code lookup. The code should read clearly, with names that say what they hold and no needless intermediates, and behaviour should stay exactly the same. This is part of a wider tidy-up across the project.

When the list loads, the code builds the query filtered by `Program.id` and ordered by update date. It stores the result of `DBController.maria.Select` in `sampletable`, which is used only once, to set `dgv.DataSource`. Passing the result straight to `DataSource` does exactly the same thing and removes a meaningless name. The CurrentCell and SelectionChanged logic that follows uses the grid, not the variable, so it is untouched.

In the new-code path the table is read, checked for null, checked for at least one row, and then provides `cd`. I keep the variable there, because it is read three times and the null and row guards need it. I only rename it to `ctable` so it no longer looks like a copy of the list table. The query, the fallback to '10001' and the empty-`cd` handling stay as they are. Other forms get the same kind of cleanup. Nothing here should change behaviour, so the checks are simple: the grid fills the same way, and a new code still comes out as MAX+1, or 10001 when the table is empty.